The job-log reading code in the batch scheduling engine does not line up with the names the data-access layer uses. It refers to ParameterType.Integer and DatabaseFamily.PostgreSql, while neighbouring scheduling code uses yet other spellings, so the engine probably does not build. Reading a job's log must keep working the same way on Oracle, PostgreSQL and the remaining database. The goal is consistent, buildable code with no change in behaviour on any of them.

Today this reader picks a query by DatabaseFamily. On Oracle it selects c_log, which is read as a CLOB through the command factory, using a :p_id parameter. On PostgreSQL it calls lo_get(c_log) to get the large object as bytea, reads it with CommandBehavior.SequentialAccess in increasing offsets, and decodes it as UTF-8. The last branch selects c_log with @objid, also sequentially. Every branch binds objectId through AddInputParameter with ParameterType.Integer and size 4, and the PostgreSQL branch is chosen by comparing against DatabaseFamily.PostgreSql. The log-append file in the same namespace uses ParameterType.Int32 and DatabaseFamily.PostgreSQL, so the codebase disagrees with itself. The enum members the code should use are probably ParameterType.Int and DatabaseFamily.Postgres, and I should confirm that against the enum definitions.

The fix is a rename only. I use ParameterType.Int for every objectId binding and DatabaseFamily.Postgres for the branch test. I keep the parameter names, the size of 4, the SQL text and the SequentialAccess reading loop exactly as they are. I could add aliases to the enums instead, but that would keep three spellings alive. Aligning the callers is smaller and easier to read. The same renames apply to the log-append, delete and relation-lookup files in this namespace. The relation lookup also compares against a RelDirection member, and that change needs its own check for what it means, separately from this rename.

One edge case matters here. If the family comparison were wrong, PostgreSQL would quietly fall through to the last branch and run plain SQL against a large-object column. A test should run the reader against each database family and check that the stored log comes back intact. For PostgreSQL it should include multi-byte UTF-8 text and a log longer than one read buffer, so the sequential offset loop is exercised.